The poker scoring and effect code uses placeholder-style local names such as tempScore, tempName, backgroundColortempName and index1, which hide what each table holds. Rename them to say what they are, so the hand tables are easier to maintain and extend without changing behaviour.

In PokerEffectManager, the score table is a local array called tempScore, indexed by the E_POKER_ANSWER value. Nothing about it is temporary: it is the fixed points table for each hand. Those points get added to m_lGameTotalScore, gameUndoScore and gamePokerScore, which are meant to stay in step. The sibling PokerEffect class has the same problem. tempName really holds localization keys. The two colour tables carry a stray "tempName" suffix. index1 is the start of an RGB triplet, found by multiplying the hand index by three. I'm renaming these to pokerScore, textKey, backgroundColor, fontColor and colorIndex.

This is a pure rename. Every array keeps its contents and order, so each enum value still maps to the same points, key and colours. An out-of-range value still throws, as the comment already warns. The names are all locals, so no callers change. A quick run that scores one hand and checks that the points, label text and colours are the same as before should be enough.